The login screen still gets its VIP decal types (name plate and head frame) from the old proto-generated DataFormat namespace. The rest of the client is moving to the Thrift-generated config types, which describe VIP resources by style. Until the login screen follows, it keeps a dependency on the old namespace, and the two definitions of "which decal slot is which" can drift apart. The goal is for the login screen to look up a saved user's VIP name and head decals by the same style definition the rest of the client uses, and to drop its reliance on the DataFormat.Proto2Unity import.

Right now GUILogin reads VipDecalIds in two places. The first is the last-login user block. The second is the loop over ClientLogin.SaveUserLst. Each place checks ContainsKey and then indexes with a byte cast of DataFormat.VIP_DECAL_TYPE.VIP_DECAL_NAME or VIP_DECAL_HEAD. The resulting id goes to Reset on m_vipName/m_vipHead in the first place and on vipName/headIcon in the second. The file also imports DataFormat.Proto2Unity. From this file alone I can't tell whether anything else here uses that import, and I need to check that before I drop it.

The need comes from the move to Thrift config types. ActivityResource now carries an EVipResStyle eStyle, so the style enum is the shared vocabulary for VIP resource kinds. Once DataFormat goes away, this file won't compile, because it is one of the places still naming VIP_DECAL_TYPE. I'll switch the casts to (byte)EVipResStyle.Name and (byte)EVipResStyle.Head. I'll keep the byte cast because VipDecalIds is keyed by byte, and that dictionary isn't changing here.

An alternative would be a local constant or a small mapping table from the old values to the new ones. That adds a second definition of the same idea, which is exactly what this work is meant to remove. The direct enum reference is simpler and matches how ActivityResource is read.

The key edge case is numeric. Keys in VipDecalIds come from saved user data, so they hold whatever byte values were written before. If EVipResStyle.Name and Head don't have the same integer values that VIP_DECAL_NAME and VIP_DECAL_HEAD had, ContainsKey will quietly fail and the decals won't show for existing saves. I still need to confirm those values line up, and also check wherever _SaveMsg.VipDecalIds is populated so writers use the same enum. The null check on VipDecalIds and the null checks on the widgets stay exactly as they are.

Other code that used VIP_DECAL_TYPE probably needs the same swap. I'll search the project for it. A useful test would build a save message whose VipDecalIds are keyed by (byte)EVipResStyle.Name and Head. It should check that both the last-login panel and the saved-user list call Reset with the matching ids, and that with either key missing, or VipDecalIds null, nothing is reset.